The local that holds where the health and armor bars start is called `EndBarPosition`. That PascalCase name reads like a property, and "End" suggests a right edge, although the value is the left edge next to the icon. Give it a name that says what it holds, so the layout math reads correctly.

In this recalculation method, a PointF is built at `Position.X + IconSize + Spacing`, `Position.Y + 7f`. That point is just right of the icon and a little below its top. `HealthBar.Recalculate` gets it unchanged. `ArmorBar.Recalculate` gets the same X, shifted down by `BarHeight + 5f`. The point is a start position, not an end position. Its PascalCase name also makes it look like a member of the class instead of a local. Nearby layout code has similar unclear locals (`PosNew`, `vertexPositionY`, `banner1`), so this is part of a wider naming cleanup.

I'll rename it to `barPosition` in camelCase, which matches the other locals here, and update all three uses. I'm not choosing `healthBarPosition`, because the armor bar is offset from the same point. Behaviour must stay exactly the same. The existing comment giving Y 958 for the armor bar should still hold, and any layout test should get identical positions for both bars before and after the rename.